The log-level enum `ELogStatus` uses shouting-case members (`INFO`, `ERROR`, `CRITICAL`). This clashes with the PascalCase naming used everywhere else in the codebase and with normal .NET conventions. The members are being renamed to `Information`, `Error` and `Critical`.

Every caller has to move to the new names, because the old spellings will no longer compile. That includes this form's document-creation and validation code and the device-manager classes. The log messages and their levels should stay exactly as they are; only the member names change.

This form logs through `AppLogs.MessageLog` in many places. Examples are refusing to delete a document whose `Status` is not 0, complaining when `curObject` is null, and validating the organisation's `IdentityNumber` (the INN), which must be 10 or 12 characters long. Others check the object's `TaxNumber` and `AddressCode`, and log the ГИС МТ response and each excise mark moved to status 13. Each call passes either `ELogStatus.INFO` or `ELogStatus.ERROR`, plus flags that decide whether a message box is shown. Once the enum members become `Information` and `Error`, none of these calls compile. So this file has to be brought in line together with the enum itself and every other consumer, such as the SmartX and Massa-K device classes.

I'm keeping the work purely mechanical. Each `INFO` becomes `Information` and each `ERROR` becomes `Error`, and `CRITICAL` becomes `Critical` where it appears in other files. The message text, the message-box flag and the exception overload all stay the same at every call site.

The catch block in the delete handler currently logs the exception at `INFO`. I'm mapping that to `Information` and not raising it. Whether exceptions there deserve a higher level is a separate decision, and mixing it into a rename would make the change harder to review.

I could keep the old members as `[Obsolete]` aliases with the same underlying values. That would let the project build without touching callers. I'm not doing it, because both spellings would then live on side by side and nothing would force the cleanup. A hard rename lets the compiler list every site that still needs updating, and there is no external binary consumer of this enum that I know of. That last point is worth confirming across the solution before settling on this approach.

The main risk is anything that relies on the member names instead of the values. If `AppLogs` writes `status.ToString()` into the log file, the level column will change from `INFO` to `Information`. Any external log parser, filter or settings file that stores level names would then need updating. I still need to look at how `AppLogs` formats the level and whether levels are persisted or parsed anywhere, for example with `Enum.Parse` on a config value.

The underlying numeric values should stay identical. That way stored integers and comparisons such as "log at or above a threshold" behave exactly as before. I also need a solution-wide search for `ELogStatus.` followed by the old upper-case names, including designer files and string-based reflection, because a missed site would only show up as a build error in some other project.

For testing, the build passing is the first check. Beyond that, a small test should pin down that `Information`, `Error` and `Critical` keep the same integer values the old members had. Another test should check what level text `AppLogs` writes for each, so any change in the log file format is deliberate rather than accidental.

The behaviour of this form should be checked by hand as well. The null-object guard, the INN/КПП/ФИАС checks and a failed send should still show the same message boxes, with the same wording as before.